Two problems show up in the query designer's user filtering and execution. A saved user condition whose field no longer exists in the query's field list makes building the WHERE text throw a key-not-found error, so the whole query fails. When executing the query fails, the old result set is still returned, so users see stale rows as if they were current. Unknown-field conditions should be ignored, and a failed execution should return no data.

In the loop over `_queryCtrl.Info.UserConds`, I look up `queryCtrl.Fields[c.Field]` before any check runs. A condition with an empty field, or one naming a field missing from `Fields`, throws `KeyNotFoundException` there, even though the following `if` would have skipped an empty field anyway. I'll move the lookup inside the guard and add a `ContainsKey` test after the trim check. Then unknown or blank fields are skipped silently, the same way conditions missing a join symbol or condition already are. I considered `TryGetValue`, but it doesn't fit cleanly into the existing single condition chain, so I'm keeping the explicit lookup inside the block. `c.Field.Trim()` still assumes `Field` isn't null, and I'm not changing that.

In the execute method, the catch calls `ErrProcessor.WriteLog` and leaves `_InnerData` as whatever the last successful run produced. `QryResult()` then returns stale data. I'll set `_InnerData = null` in the catch so callers get null, which they probably need to handle. That behaviour should get a look in the call sites. Tests should cover three cases: a condition on an unknown field yields the plain "1=1  AND 1=1 " with no exception, a blank-field condition is skipped, and a failing SQL after a successful run makes `QryResult` return null.